Entering a room code while already in a Photon room never joins the new room. The old room is left, but the requested join is dropped. Switching rooms by code should leave the current room and then join the room that was entered.

Right now the join path sets _pendingCode, sets the deadline and bumps _generation, and only after that calls global::Player.LeaveCurrentGame() when PhotonNetwork.InRoom is true. The comment I'm adding refers to leave patches, and those patches treat a leave as a reason to cancel whatever join is pending. So leaving the room probably clears or invalidates the join we just marked. The JoinWhenReady coroutine for that generation then gives up, and the user ends up in no room. The simplest fix is to do the leave first and mark the join pending afterwards, with the log line moved up too. I don't want to teach the leave patches to skip this case. Doing the steps in this order keeps their cancel behaviour correct for a real leave that happens during a join. I still need to check whether the leave patches run synchronously inside LeaveCurrentGame. If they ran later, the reorder alone would not be enough.

The test should start in a room with another player present and enter a code through the Lobby Link UI. It should then assert two things in the log: LeaveCurrentGame was called, and Photon's JoinRoom was called with the upper-cased code, because the input is typed in lower case. Joining from outside a room is unchanged.